The flyout window's header still shows the old product name, "VidSeen", with "Seen" in the brand accent colour. The app is now called CalleVio, so the header should read "CalleVio" with "Vio" in the accent. That way the window matches the product's name everywhere else.

In the flyout window, Header() builds the title TextBlock from two Runs. The first is "Vid" in the default colour. The second is "Seen", whose foreground is VsTheme.AccentDark when ActualThemeVariant is Dark and VsTheme.Accent otherwise. The comment above it already says "CalleVio", but the Runs were never updated, so users still see the old name. The test code already uses the CalleVio namespace and callevio:// links, so this header is left over from the rename.

The fix is to change the Run text to "Calle" and "Vio" and make the comment say which part is accented. I'm keeping the split and the theme-dependent accent brush rather than switching to a single-string title, because the two-tone branding is deliberate. Font size, weight and margin stay the same. The name change is probably all a test should check here, so no new test seems needed. I should still search the project for other leftover "VidSeen" strings.